When the bridge lookup finds the Raft install by checking running Raft processes, it stops at the first usable one. Any Raft process objects listed after it are never disposed, so their handles stay open until the garbage collector gets to them. Every process handle the lookup obtains should be released. The result must stay the same: the saved location is still preferred, and otherwise the first valid bridge path is saved and returned.

Today `Find` first tries the path saved in `LocationFile`. If that fails, it loops over `Process.GetProcessesByName("Raft")`, wrapping each process in `using`. For each one it builds the mods path to `RaftNavigatorBridge.rmod` from `MainModule`. If `IsValidPath` accepts that path, it writes it to `LocationFile` and returns straight from inside the loop. That return disposes the current process through its `using`. The remaining entries in the array never reach their own `using`, so they leak until finalization.

I want the loop to always run to the end. I'll hold the result in a local `found`. At the top of the try, once `found` is set, I `continue`. That way each process still passes through its `using` and is disposed, and only the first valid path is written and returned. I could wrap the array and dispose it in a finally. But the `using`-per-item plus flag form matches what I'm doing in `AttachToGame` and `ReturnToRaft`, which have the same early-exit leak.

Processes whose module can't be read still throw `Win32Exception` or `InvalidOperationException`. Those are still caught and skipped, and the `continue` sits inside the try, so disposal still happens for every process.

A test should check three things:
- A valid saved location is returned as it was before.
- With several processes, the first valid path wins and is written to `LocationFile` exactly once.
- `null` comes back when nothing qualifies.